The shared helpers used across the document and entry forms have names that say nothing about what they do. There is a product-name field on AppInfo used for message box captions and audit entries, a journal-clearing method on the options and loader objects, the audit-writing method on AuditLog, and an edit-mode refresh on the totals form. Anyone reading a delete or save path has to look each one up. Please give these members meaningful names everywhere they are used, without changing any runtime behaviour, captions or audit output.

In DocumentListForm every MessageBox.Show in the delete and open paths passes AppInfo.acnk as the caption. The delete routine clears the document's journal through this.defaultOptions.aeyl(number, ref writer) on the BatchWriter before the stock reversals and row deletes are queued. For sales and purchase returns it then writes an audit entry through AuditLog.xxi, passing AppInfo.acno as the product argument next to Application.ProductVersion. The same members show up in VoucherEntryForm, AllocationForm and DocumentTotalsForm, which also calls a parameterless tst() after switching editMode to View. None of these names tell the reader what the member is for. That is why the code needs comments like "the earlier journal … is cleared before it is posted again" to explain a call.

The fix is a pure rename: acnk becomes ProductName, aeyl becomes DeleteJournal, xxi becomes Write, and tst becomes ApplyEditMode. I rename the declarations and update every call site. I don't add forwarding members under the old names. Keeping both names would leave two spellings for the same thing, and the unclear one would keep spreading. Every caller is inside the project, so a full rename is possible in one step.

The part that needs care is that acnk and acno both turn into ProductName. That only preserves behaviour if the two fields already hold the same value. If acno held something different, such as a short code, the audit rows would start recording another string in that column. Any report or filter that reads that column would then behave differently. I still need to look at how AppInfo sets both fields before I merge them. If they turn out to differ, acno needs its own meaningful name instead of being folded into ProductName.

The rename must reach every caller across the project, not just the four forms I'm working through now. The options object, the record loader and tlu all expose the journal-deletion method. Those may be one shared type or several types with the same method, and I need to check which before renaming so no implementation is missed. I should also check whether any of these members are reached by name through reflection, data binding or a designer file. The compiler would not catch those. The order of calls stays the same: the journal is still cleared on the writer before the reversals and row deletes that follow it. The comment that stock reversals are queued before the row deletes stays true.

The StringResolver.sen calls and their numeric arguments stay exactly as they are. The message texts come from there, not from the renamed members. Other unclear names on the same lines, such as AccessChecker.aol and the AccountTypes members, are outside this task. I leave them alone so the change stays reviewable.

Tests should confirm that nothing observable moves. Message box captions should equal the product name as before. Audit entries for deleting a sales return and a purchase return should carry the same action, source, user, machine, branch, product and version values they carried before. Deleting a document should still queue the journal removal on the same BatchWriter ahead of the row deletes, so a failed commit leaves both the journal and the rows in place. On the totals form, finishing a save should still leave the form in View mode with its controls refreshed.